A primary current or voltage above about 21474 (for example a 33 kV voltage primary of 33000) does not survive being written to the transducer: once scaled by 100000 it no longer fits a signed 32-bit value, so the device gets a wrong number and reading the settings back gives a different primary. Primaries up to the unsigned range should round-trip as entered.

In the AC input user settings packing, each primary input string is parsed to a double, multiplied by 100000 and cast straight to Int32 before BitConverterUtils.Int32ToBytes. Anything over Int32.MaxValue, roughly a primary of 21474, lands outside the int range, and an unchecked double-to-int cast there does not give the low 32 bits, so the bytes sent are garbage. The read side probably treats the primaries as unsigned, which is worth confirming, so the fix is to cast to UInt32 first and then reinterpret as Int32. That keeps the Int32ToBytes helper and byte layout unchanged while giving the correct unsigned bit pattern up to about 42949. I leave the secondary inputs signed, since only primaries need the larger range.

The sibling protocol packs the same fields the same way and needs the identical cast, with its comment updated. A test should set a voltage primary of 33000, pack and extract through both the Lqt60 and Lqt60F AcInputUserSettings, and assert "33000" comes back from each.